Two conditional expressions in PhoneTables cast an empty array to a read-only list interface when the other branch already fixes the result type. The casts add noise and may be flagged as redundant by style checks. They should go, with behaviour unchanged.

When there is no kitchen board, the table refresh sets `kitchen` to an empty `KitchenState` array. `ModifierGroupsAsync` does the same with `ModifierGroup` when `_modifiers` is null. In both places the array is cast to `IReadOnlyList<T>`. The other branch is the awaited `_board.StatesAsync(...)` result or the `.For(product.Id, product.GroupId)` result. Since a `T[]` converts implicitly to `IReadOnlyList<T>`, the conditional should take the list type from that branch, so the casts probably do nothing.

I still need to confirm that `StatesAsync` returns `IReadOnlyList<KitchenState>` (or a type the array converts to). Otherwise `var kitchen` could end up typed differently, or the code might not compile. `ModifierGroupsAsync` has a declared return type, so that one is constrained either way. No other file needs to change. A test should pin down that with no board and no modifier source, the code yields empty lists rather than null or an exception. Existing coverage of those paths is probably enough.